The enum alias lookups have two problems. Looking up an unknown alias quietly returns the enum's default member instead of "not found". Both helpers also have to be called as static methods, not directly on a string. Callers need a real null for misses, and a fluent call such as "h265".EnumFromStringOrAlias<T>().

EnumFromAlias<T> takes FindByAlias<T>(value) and calls FirstOrDefault on that sequence of T. When nothing matches, the result is default(T), the zero-valued member, which is then converted to T?. So a miss looks like a real hit on whatever member sits at zero. The declared T? return type suggests null was meant. Null-coalescing at the call sites would not help because the miss is already lost. Projecting each match to T? before FirstOrDefault makes the empty case come out as null, and a real match still comes out as its member.

I'm also adding `this` to the value parameter of EnumFromAlias and EnumFromStringOrAlias so both read as string extensions. Existing static calls should keep compiling. The list helper stays a static call. A test should check these cases. "HEVC" and "h265" both resolve through EnumFromStringOrAlias. A sample-rate alias such as "48000 Hz" maps to its member. An unknown name gives null. An alias like "41" resolves through EnumFromAlias, while the bare member name "AvcLevel41" gives null there, because that helper matches aliases only.